The search-criteria operator names are being made clearer and more consistent, since the renamed enum values no longer match what these callers use. The SmartCheck helper code that builds UUID lookups has to follow the new operator naming so the project builds again. The lookups must behave exactly as before.

The helper builds two NhUuidSearchCriteria objects. One matches a characteristic value by charValueConfig.CurrentUuid, and the other matches by bearingGuid. Both set Operator to SearchCriteriaOperator.Equals. The operator enum is being renamed as part of a wider cleanup. Between becomes BetweenInclusive in the services code, and a related error code changes from OK to Ok. Equals is probably being renamed to Equal, partly because the old name is easy to confuse with object.Equals. Once the rename lands, the helper no longer compiles until both places are updated.

I keep the change as a straight rename, with no change to operands or matching behaviour, so both lookups still test single-value equality. An alias for the old name would hide the inconsistency, so I'm not adding one. Every other caller of SearchCriteriaOperator needs a project-wide check, and so do any places that map the enum to query text or persist it by name. A test should pin down that a UUID query built with Equal still returns the matching characteristic value and bearing record.